Re-posting documents from the documents window is submitted as a data-processing request of type DocumentsReProcess. The request should be filed under the general "Other" category instead, so it is handled and listed consistently with the other requests of that kind.

Right now the window gathers the selected document types and the bring-moves type into a DocumentsReProcessParam. It then calls DataProcessingRequestHelper.Execute with DPRType.DocumentsReProcess, the name "DocumentsReProcess" and a final argument of 1. The request type is the only thing that has to change here: DPRType.Other instead of the dedicated member. I keep the string name "DocumentsReProcess" and the generic parameter and result types, so whatever processor resolves the job probably still finds it by name or by parameter type. That needs a check, because if the server side dispatches on the DPRType value, switching to Other could leave the job unhandled.

The code after the call reloads the parameters when errors occur and leaves ReportErrorList to the caller. It does not depend on the request type, so it stays as it is. Any other places that reference DPRType.DocumentsReProcess, such as filters, request lists or a possible removal of that enum member, still need a look. A test should confirm that a re-process request is created with type Other and the same name, and that it still runs and returns a DocumentsReProcessResult carrying its errors.